The menu panel code has unclear local names and some awkward steps. The announcement and first-play request coroutines each build their POST form in a variable called just "b". The scroll start position is first set to a positive value and then negated, which hides the real starting value. I want these spots to read clearly, with no change in behaviour, so the panel is easier to maintain.

In the setup code, scrollPosition is assigned 326 and then multiplied by -1 on the next line. The comment above it already says scrolling starts at -326, the negative of the reset point used in Update. Writing -326f directly says the same thing in one step, and the comment still explains where the number comes from. In getAnnouncement and AwalMain, the WWWForm is named "b" and then passed to UnityWebRequest.Post. Renaming it to "form" makes the purpose obvious. Nothing else refers to these locals, so the fields "NoPeng", "NoWin" and "user", and the endpoints DataStatic.Pengumuman and DataStatic.AwalMain, all stay as they are.

The same kind of one-letter or misleading names exist in other partial files of MenuPanel, such as a mislabelled BetDuaya that actually parses BetTiga, "a"/"b" in UbahColok, and "a" in the card-dimming code. I am renaming those along with this file, so the class reads consistently. Since these are local renames and a constant fold, there are no edge cases to consider. A quick check is enough: scrolling should still start from the same offset, and both requests should still post the same field names and values.